The big-integer type used throughout the DSA, EC, DH and prime-field code is still called BigNumber. That name is being replaced project-wide by BigIntegerValue. DsaPrivateKeySpec still stores and returns BigNumber values, so it no longer lines up with the key classes and specs that consume it. Every field, constructor parameter and accessor should use BigIntegerValue, with unchanged behaviour.

Today DsaPrivateKeySpec holds the private value x and the domain parameters p, q and g as four BigNumber fields. It takes them in its constructor and hands them back through PrivateValue, Prime, Subprime and Generator. DsaPrivateKey reads these accessors and passes p, q and g straight into DsaParameters. DsaParameters, DsaPublicKeySpec, EcPrivateKeySpec, PrimeField and the DeriveSecret overloads are all moving to BigIntegerValue at the same time. If this spec kept BigNumber, those call sites would stop type-checking, unless I added conversions, which would only cover up an incomplete rename.

So this is a straight type substitution. The field names, the constructor's argument order and the accessor names stay exactly as they are. The class has no validation logic, so there are no edge cases to keep. Callers that construct this spec probably need the same rename, and that still needs a look. A test should build a DsaPrivateKeySpec, wrap it in a DsaPrivateKey, and check that x, p, q and g come back unchanged.